The EtherCAT exporter needs to know which sync manager each PDO belongs to so it can lay out slave process data. Module PDOs written into the device description carry no sync manager today. They should fall back to the conventional ones: TxPdos to 3, RxPdos to 2.

The module writer calls ETCDevice.AddPdoParameters for Module.TxPdo and Module.RxPdo with only the connector and an input/output flag. The signature of AddPdoParameters is gaining a default sync manager argument, because the slave writer now works out which of its Sm entries are Outputs and Inputs and passes those indices on. It uses 3 for TxPdos and 2 for RxPdos when the slave lists no sync managers. So the module call site has to supply a value as well.

A module carries no Sm list of its own. Its PDOs are mapped into the parent slave's sync managers, so it cannot derive the indices the way the slave does. I'll pass the same conventional defaults the slave uses when it has none: 3 for inputs and 2 for outputs. A PDO that names its own Sm should probably still win over this default inside AddPdoParameters, and that needs a look. A test should check that module PDOs without an Sm end up on 3 and 2.